GetWinType reports a gammon whenever the losing player has never had a blot hit. That is not the backgammon rule. A gammon should depend on whether the loser has borne off any checker. Today a loser who has borne off checkers but was never hit is scored as a gammon, which is wrong.

Right now GetWinType starts at NORMAL and raises it to GAMMON when the opponent's MatchStatus().blotHit is zero. For white that is blackPlayer, and for black it is whitePlayer. Whether a player has been hit has nothing to do with a gammon, so the check is simply measuring the wrong thing. A loser who has borne off some checkers but never lost a blot becomes a gammon. A loser with nothing borne off but who was hit once stays NORMAL. I want to test the opponent's home instead. If GetHome(opponentColor).OccupyingCheckersAmount is zero, nobody has been borne off, and that is a gammon. The backgammon override afterwards stays as it is.

The test to pin this down: white has borne off all 15, and black has 2 checkers home, one on the bar and the rest on a point. CheckBackgammonCondition is false there. Before, the test only asserted "not BACKGAMMON". It should now assert NORMAL exactly, since the two borne-off black checkers rule out a gammon. The doc comment needs the new wording too.